In the envelope-lot save handler of ConsultarEstoqueView, the two Malote objects passed to SaveEnvelopeLot are named wmalote and malotenew. The second name wrongly suggests it holds the new data, when it actually carries the lot's original type. The names should say which object is the edited lot and which is the original, without changing behaviour.

Today the handler builds one Malote from MaloteLoteSelecionado, copying code, color, type and unit, and calls it wmalote. It builds a second Malote that holds only TipoMalote taken from TipoMaloteLoteOriginal, and calls it malotenew. Both are then passed to _commonService.SaveEnvelopeLot. The second name is backwards: that object is the original state, not the new one. Anyone reading the call could easily assume the arguments are in the wrong order. I am renaming them to maloteNovo and maloteOriginal. This is a purely local rename, so argument order, the objects' contents and the success message all stay as they are.

I considered switching to named arguments, but I don't want to rely on SaveEnvelopeLot's parameter names without checking them, so clearer local names are enough. In PrepararMaloteView I am doing the same kind of cleanup: dc becomes encontrado and pad becomes posicaoHifen. No test should change. An existing save test would probably still pass and only needs a quick rebuild to confirm.